The deck browser window hardcodes the executable names of the deck editor and card show tools, and the relative path of the user guide, right inside its command handlers. These names belong in one shared place so that every part of the application launching these components agrees on them, and a rename or move needs changing only once.

Right now EditDeck_Executed passes the literal "LCDeckEditor.exe" to Components.RunExecutable, Revise_Executed passes "LCCardShow.exe", and ViewUserGuide_Executed passes "User Guide/UserGuide.htm" to Components.OpenHtmlDocument. Other windows probably launch the same tools, so each keeps its own copy of these strings, and they can drift apart. Since Components already owns how executables and documents are launched, it is the natural owner of their names. I'll have it expose DeckEditor, CardShow and UserGuide and point the handlers at those, rather than adding per-window constants, which would only move the duplication around. I still need to check that Components defines these members with exactly the current values. The call arguments built from deckSource.ToString() stay unchanged.

While I'm in the file, the startup block calls its local `deck` even though it holds a DeckSource, not a deck, which is confusing right next to this.Game = deck.Load(). I'll rename it to `source`. The behaviour is the same. A test should check that the three members resolve to the former strings.